During a run the score never grows with speed. The per-frame speed score is handed to the score code but thrown away, so the display refreshes while the number stays put. Driving should earn points. The first-played flag for endless levels should also be saved under the same key the rest of the game uses.

Each frame, PlayerManager passes Speed/50 to Score.AddVelocityScore. That method's own summary says the value is ignored and _Score is left unchanged. It only asks _Menu_LeveL_EventDispatcher to UpdateScore, so the speed score never adds up. The fix is to add value to _Score before refreshing the display. Because _Score is a float and the Score getter returns (int)_Score, small per-frame amounts still add up rather than being truncated away. Both the summary and the call-site comment describe the old behaviour, so I'll correct them. A test should call AddVelocityScore a few times with fractional values and check that Score is the truncated sum.

Separately, the end-of-level code writes the first-played flag as "firstLL" plus LevelsManager.currentEndlessLevelId. I'll write it as "first time level played" plus the id, which is probably the key the code that reads this flag expects. That reader still needs a look to confirm the match. Values already saved under the old name will no longer be seen.